The data transfer view model no longer builds against the current transfer engine. The shared enums it relies on have new member names, and the backup send call now takes an argument, so several callbacks point at values or signatures that do not exist. The callbacks cover yes/no answers, cancel permission, conflict confirmation, "same action for" choices, profile assignment scope and rename results. We need the view model to compile again without changing what each callback means to the engine, especially the answers it gives when no UI handler is attached.

Right now this view model wires the SmartObjectManager callbacks to UI events through SysFunc.RunFunc and SysAction.RunAction. For each one it passes a fallback value to use when nothing is subscribed. Those fallbacks use the old enum spellings: ApplicationData.BoolEnum.NG for the profile version manager and the yes/no question. XfrConfirm falls back to XfrConfirmFlag.DoNotAcceptAll with ConflictSameActionForEnum.NoIndicate. The profile selection starts at SetProfileSameActionForEnum.NoIndicate and maps the checkbox to Yes or No. The rename fallback is RenameActionEnum.Copy, and merge confirmation answers AcceptAll. ArchiveProgressInit passes AllowCancelEnum.Cancel, and the backup send calls DoBackupSend with no arguments.

The cause is upstream. The engine's enums were reshaped, and sibling view model files are being moved to the same vocabulary: Overwrite, MergeOrRename, ThisItemOnly, ThisProfileOnly, AllProfiles, Skip, Abort, Rename. So the old members here probably no longer exist. The fix is to pick, for each old value, the new member that keeps its meaning. I am not trying to change behaviour. "No answer" becomes BoolEnum.Unknown. Letting the user cancel becomes AllowCancelEnum.Yes. Not accepting the conflicting item becomes XfrConfirmFlag.Skip. "No indication" of scope becomes ThisItemOnly, which matches what the sibling files now set as their starting value. The profile checkbox keeps the same split as those siblings: all items of the same profile maps to ThisProfileOnly, otherwise AllProfiles. Blanket merge acceptance becomes Overwrite.

I could add compatibility aliases to the enums, or cast integers, and leave this file alone. I would rather not. The other view models are already moving to the new names, and aliases would keep two vocabularies alive, where a reader could easily pick the wrong one. Integer casts would quietly break if the underlying values were reordered. Using the new names directly keeps this file readable next to its siblings.

Two mappings need care. The rename fallback was Copy, and I don't see a Copy equivalent among the members the sibling code uses. Rename is the value a successful rename dialog returns there, so I'll use that. But it is a judgement call, and the engine's handling of that fallback still needs a look to confirm it does what the old Copy did. DoBackupSend now wants an argument, and this call site has nothing meaningful to pass, so I'll pass null. I still need to check that the engine treats null as "none supplied" rather than dereferencing it.

The inline comments in this file still talk about NG, DoNotAcceptAll, NoIndicate and Copy. After the rename they describe values that no longer appear, so they need a look as well. The early assignment of setProfileAction before any return stays as it is, because the out parameter must still be set on every path. Other consumers of these enums, such as the login, confirm and rename helpers, are being updated alongside this. Any remaining references elsewhere in the project will show up as build errors.

Tests should fix the no-handler behaviour, since that is where a wrong mapping would slip through. With no subscribers, LaunchProfileVersionManager and YesNoQuestion return Unknown whatever defaultyes says. XfrConfirm returns Skip with sameactionfor set to ThisItemOnly, and the rename fallback returns Rename. For profile selection, the default is ThisItemOnly while "item only" stays checked. When it is unchecked, the result follows AllItemsOfSameProfileChecked to ThisProfileOnly or AllProfiles, on both the accepted and cancelled paths. The archive progress init should start a cancellable progress.